The names of tracker result tables come out truncated: the last character of the inverter's name is missing (for example "2 mal Inverter" becomes "2 mal Inverte"). The table name should show the full inverter name, with no trailing comma or space, so users can identify each tracker table.

The code builds each tracker table name in a StringBuilder by appending wrObj.Haeufigkeit, a space, Properties.Resources.RS_mal, a space, the inverter name and then ", ". After that, sb.Remove(sb.Length - 3, 3) strips three characters. The separator is only two characters long, so the third removed character is the final letter of wrObj.Inverter.Name. The existing comment even says so, which points to an off-by-one rather than a deliberate trim. The fix is to remove exactly two characters and correct the comment to match.

I could stop appending ", " in the first place, but keeping the append-then-trim form is the smallest change and matches the surrounding code. Length is not a worry, since the appended text always ends with the two-character separator. A test should check that table.TableName ends with the complete inverter name, including one-character names, and has no trailing comma.